Two public methods on the port data class, GetMaterilStockMax and GetRestMaterilStockReserved, misspell "Material". Callers in the worker logic, the store-overflow handling and the tests have to repeat the typo. The names should be spelled correctly so the material-store API reads and searches cleanly.

GetMaterilStockMax returns GetStockMax over port_.GetMaterialStores(). GetRestMaterilStockReserved takes that maximum, subtracts GetStockTotal(0, MATERIAL_NUM - 1), and then subtracts what other workers are carrying toward a material store, skipping the excluded worker. The logic is fine. Only the names are wrong, and they sit beside correctly spelled neighbours such as GetMaterialStores and IsMaterialStore, which makes the typo easy to miss when searching. I'm renaming in place rather than adding correctly spelled wrappers that forward to the old names, because keeping both spellings would leave the confusion in the codebase.

Bodies stay untouched except that GetRestMaterialStockReserved calls the renamed maximum. Every caller has to follow: the three calls in Worker, the material-store overflow check that subtracts the chip's own GetStockMax, and the unit tests. Other callers may exist elsewhere, so I'll search the project for "Materil" to catch them all. The existing assertions are enough to show behaviour is unchanged: 60 for the maximum, 60 - 14 - 7 with no excluded worker, and 60 - 14 when excluding w2.